The world map character misbehaves in several small ways. After a teleport, the new position is not saved, so reloading the map puts the player back at the old waypoint, and the destination waypoint never runs its arrival logic. When pathing from the current waypoint, the character sometimes walks an extra step. Turning left or right corrupts the character's depth scale. Arrival callbacks can also fire more than once. All of these should behave correctly.

The teleport coroutine moves the character and assigns m_CurrentWaypoint, but it never writes MagiSave.Single.GameData.WorldMapData.CurrentWaypoint, which normal arrival probably updates. It also never calls OnPlayerArrived on the new waypoint. I set the saved waypoint from target.m_SceneToLoad and call m_CurrentWaypoint.OnPlayerArrived() before the teleport-out effect plays. In path selection, m_PathTargeted holds GameObjects while m_CurrentWaypoint is a waypoint component, so the equality check compares two different object types and never matches. The trim meant to drop the redundant last node therefore never runs. Comparing against m_CurrentWaypoint.gameObject fixes that. The facing flip builds a new localScale with transform.localScale.x as its z, so each turn overwrites z with ±0.15. It should keep transform.localScale.z.

For the camera event, I remove DestinationAchieved before adding it. Removing a handler that is not attached is a no-op in C#, so this is harmless the first time. It prevents stacked handlers if setup runs again or the event outlives the character, which is likely if OnDestination is static. Unsubscribing in OnDestroy would also work, but pairing the calls at the subscription site covers re-entry into setup too. The door script and UI_WorldMap change alongside, so door arrival and leave behaviour from a teleport still needs checking. Tests should cover several things: the saved waypoint after a teleport, OnPlayerArrived firing on the destination, no extra step when leaving the current node, z scale unchanged after turning, and a single DestinationAchieved call per arrival.